Measurements have to be written into fixed-width report columns in the default unit. Right now there is no way to get a converted value as a right-aligned field of exact width. The field should keep one decimal when it fits, round to a whole number when it doesn't, and be blank for missing values, so that columns stay aligned.

The converter's Convert already turns a raw stored value into the default unit given a MeasurementConverterParameter, and it returns the result through ChangeType into the requested type. Nothing yet shapes that result into a fixed-width column, so I'm adding a method that does. For null I return width spaces. Otherwise I convert to decimal and format with "0.#" in the current culture, which gives at most one decimal and no trailing ".0". If that text fits, I left-pad it to width. If it doesn't, I drop the tenth by rounding to the nearest whole number, with halves away from zero, and pass the whole number to a shared int? helper, AsSimpleFieldOfWidth. That helper pads, or fills the field with '*' when even the whole number overflows. This keeps one overflow rule for every field.

Edge cases worth testing: null gives all blanks; a whole number prints with no decimal separator; 9.95 at width 3 becomes "10" padded to " 10" instead of "9.9"/"10.0"; a value too wide even as an integer gives all stars; negatives keep their sign; a culture with a comma separator still counts length correctly.